Under mono, the shop window's calls to head office lose their settings. Once a web-service client class has loaded, the access keys and service addresses read from the app's config come back empty, so the shop form cannot reach head office. The keys and addresses should keep their configured values no matter which class loads first.

Today ServerKey reads each key straight from ConfigurationManager.AppSettings whenever it is asked. The web-service clients, such as UpdateShopUser, read their Url the same way in their constructors. The code's own explanation is that under mono the web-service classes replace the config system when they first load. After that, every later AppSettings lookup misses. Reading lazily at each call is therefore the problem. I could patch each client to read its URL earlier, but that only moves the timing around per class.

Instead I'll copy AppSettings once into a static NameValueCollection on ServerKey. I'll add an empty static constructor, probably so the runtime doesn't defer the field initializer. A Setting(key) accessor will let the clients fetch their URLs from that snapshot. UpdateShopUser then takes its URL in its own static constructor through ServerKey.Setting, which forces ServerKey to run first. The other clients probably need the same treatment, and that still needs a look. A test should open the shop form and wait until txtSUAdress fills, which shows the settings survived.